When a method is written out for the valve device, every valve position entry from Position2 upward is silently dropped, even when the valve is configured with more positions. The written method must keep each position the configured valve actually has, so saved methods stay complete.

In this method, after GetPositionTimeTable runs, the loop over KeyVals leaves out any position key beyond the configured position count by comparing against mMaxPositions. Nothing in this method calls GetConfigDetails, and that is the only thing that sets mMaxPositions. So it stays 0, and every key containing Position2 through Position9 is thrown away. Position10 to Position12 reach their own checks and are probably cut the same way. The comment above that check even admits the gap. The clean fix is to call GetConfigDetails(configResources) once, before the loop starts, so the limit reflects the real configuration. I prefer this to dropping or loosening the check, because the limit itself is right; it just never gets filled in.

The stale comment also needs to say that the value is now set before the loop. I still need to confirm that configResources is always available and non-null at that point, and what GetConfigDetails does when the configuration lacks a position count. A test should configure, say, six positions and check that Position2 through Position6 are written while Position7 and above are left out. It should also cover Position10 against a ten-or-more position valve.